The doc comment on Scenes.DoorGun says the gun's AI gunner "rests" while the player aims, but never says what that gunner does otherwise. A reader can't tell what is being suspended or what resumes on hand-back, so the summary should say it.

The summary on DoorGun covers the player-aim path in detail. While the autopilot holds and the gunner looks through cameraAim on CamMount3, the mount pans by the controls and the turret controller points the gun at what the mount sees. It then says only that the gun's AI gunner rests. Nothing tells the reader that the AI gunner's normal job is turning the gun toward ground targets. That makes "rests" vague, and it hides what the gun goes back to when the gunner hands it back and the mount's zoom-pan takes the view back.

I'll add a short parenthetical after "AI gunner" saying it otherwise turns the gun to ground targets. I'm keeping the rest of the sentence and the GunsightController part unchanged. Only the comment changes, so behaviour and tests are unaffected. I should still check the AI gunner code to make sure "ground targets" describes what it actually does.